The ActiveX wrapper class in the ArticleViewAX namespace is harder to read than it needs to be. Its property getters copy the backing field into a local before returning it. The GetAV* methods return through locals with misleading names such as relzoom and oldzoom. ShowAV and PreInitAV keep an exception variable nobody needs. The event-raising helpers take parameters called value0 to value4, which say nothing about what is passed. I want this code cleaned up so its intent is obvious, with the public surface and runtime behaviour left exactly as they are.

Right now every property getter in the class, from NPage and NArticle through to LangNewspaper, declares a local named value, copies the field into it and returns it. That works, but it is noise. Inside a getter the name value also looks like the setter's implicit parameter, which is confusing to read. GetAVZoom, GetAVPagesCount and GetAVPageNumber follow the same pattern. Two of their locals are badly named: relzoom holds a page count and oldzoom holds a page number. A reader could easily think something zoom-related happens there. Returning the field, or the m_av call, directly removes both the clutter and the wrong names.

ShowAV and PreInitAV each declare an Exception ex set to null. The catch block assigns the caught exception to it and then reads ex.Message for the message box. Nothing reads ex after that, and it is not returned or rethrown, so using e.Message directly behaves the same. Both methods still show the message box with the "ArticleView" caption and still return 0 in every case. I am not changing that contract. The flInitAV assignment in PreInitAV stays inside the try, after UpdateAVDocument, as it is now.

For the raise_On*Article helpers, value0 to value4 should become names that say what each argument is: artID, issueID, iPage, iArticle, plus the trailing res, postData or zoom. These helpers are protected, so renaming parameters does not affect COM clients. The one risk is a caller, here or in a derived class, that uses named arguments. I should search the project for that, though I expect plain positional calls. The names should match the corresponding delegate declarations, so I will check those signatures rather than guess. The order and types of the arguments stay the same.

Two casts look redundant. The first is (UIElement) on m_av when it is assigned to host.Child. This is probably a WPF ElementHost, and m_av is probably a WPF control, so the upcast is implicit. The second is the (int) cast on the result of m_av.GetAVPageNumber(). Dropping it is only correct if that method already returns int. If it returns a long or a double, the code will not compile, and a silent narrowing would be worse. I need to confirm that return type before removing the cast, and confirm that m_av's type derives from UIElement.

I am deliberately not touching anything else. I will not switch the getters to auto-properties: they are virtual, other code may use the backing fields directly, and changing the property shape on a COM-visible class is more than a readability fix. I will also not replace the del-null-check pattern with the null-conditional invoke. The current pattern already copies the delegate to a local before testing it, so there is no reason to touch it here.

Nothing should change observably, so a test should pin that down rather than new behaviour. Each property should return exactly what was last set. ShowAV and PreInitAV should still return 0, and on failure should show the exception's message with the "ArticleView" caption. Each raise_ helper should forward its arguments to subscribers in the same order and do nothing when there are no subscribers. GetAVPageNumber, GetAVPagesCount and GetAVZoom should return what the underlying control reports. A clean build is the first check, because that is where a wrong assumption about the removed casts would show up.